Several test classes repeat the same setup that points every folder, plus the temp and offline folders, into the sandbox. That setup relies on ConfigXml's folder list and its temp/offline path properties. I want one shared setup that edits the settings XML directly, so the download and rename tests stay short and consistent.

Today each test's CreateConfig walks config.GetAllFolderList(), sets CreateFolderInfoXml(folder.FolderID).Path under a sandbox root, and then assigns config.TempFolderPath and config.OfflineFolderPath. The same block sits in at least two test classes with different roots ("dl" and "pc"). It also ties test setup to ConfigXml's typed accessors. Those accessors are probably being reworked alongside this, and other tests are moving to write /Config/TempFolderPath through ConfigXmlDoc as well. I'll put an extension method next to Sandbox in the shared test file. It takes the folder root plus the temp and offline paths.

The helper reads folder IDs from the document with "/Config/Folders//ID" instead of relying on the folder list. The descendant axis also catches IDs of nested sub folders, but any unrelated element named ID under Folders would be treated as a folder too, which is probably fine for the default config. It still goes through CreateFolderInfoXml to set each Path. It sets the temp and offline paths by writing InnerText. If either node is missing, SelectSingleNode returns null and the setup fails loudly, which suits a test. The callers then replace their loops with one call each. The existing download and conversion tests, whose files land under the sandbox folder paths, will show whether the relocation works.